The JSON-wrapper model classes compare their stored text case-insensitively in Equals, but GetHashCode hashes that text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hash by being case-sensitive, and the comments should describe the result.

Today Equals calls String.Compare with StringComparison.OrdinalIgnoreCase on _jsonString and input.ToJson(). GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case are equal but can land in different hash buckets, and the comments even say so. Case also matters inside JSON string values, so ignoring it there is wrong in any case. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode. But that would keep treating "On" and "on" as the same value. The simpler and more correct fix is to switch Equals to StringComparison.Ordinal.

The same pattern repeats across many wrapper classes, so each of them needs the same edit. Each comment that mentions ignoring case or the hash/equality mismatch must be reworded or dropped. The note that a null string makes GetHashCode throw stays true. A test should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hashes.